The loop that removes a sync source from every entry in the sync dictionary uses the vague local names arg1 and arg2 for each key and its destination collection. This makes the notify and cleanup logic hard to follow. The variables should have descriptive names, with behaviour left unchanged.

This loop walks every entry of syncDict[kind]. For each entry it takes the key, and if the key is an ILanralinSyncable, donotify is set, and GetAllSync(kind, key) still reaches src, the key is queued in toupdate. It then removes src from the entry's value collection and marks the key for deletion once that collection is empty. The comments already describe the key as a source and the value as its destinations, but the locals are called arg1 and arg2. A reader has to map them back to those roles every time. I'll rename them to source and destinations so the code matches the comments.

This is a pure rename. The order matters and stays the same: reachability is still checked before the direct edge to src is removed, and the deferred todelete removal after the loop is untouched. The names are local to the loop, so nothing else needs changing. I only need to make sure the new names don't clash with anything else in scope. Existing tests for unsyncing should pass as they are. If none exist, a useful test would check that a notified key loses its edge to src and that an emptied key is dropped.